When a database object build runs functions, stored procedures and indexes in one pass, a failing step can leave the overall result false while the error message comes back empty. For example, a function whose name clashes with an existing procedure fails, the procedures after it succeed, and the caller gets no text explaining the failure. The caller should receive the error text of the step that failed. The later steps should still run as they do now, so the failure can be reported and logged.

The build method passes its own out parameter, callaza_a_sErrorMessage, straight to CALLAZA_m_CreateFunctions, CALLAZA_m_CreateStoredProcedures and CALLAZA_m_CreateIndexes in turn. Each of these steps probably starts by clearing its out message and fills it only when something goes wrong. So when the function step fails and sets the text, the procedure step that runs next overwrites it with an empty string. callaza_l_bResult stays false because of the earlier failure, so the caller gets a failure with no explanation. The cause is that all three steps share one out target.

I want each step to write into a local string and copy that string into callaza_a_sErrorMessage only when the step returns false. The steps themselves stay as they are. I could have the steps append to the message or stop clearing it, but that changes their own contracts, and other callers probably rely on them. The other obvious choice is to stop at the first failure. That would change how far the build gets, and later objects that could have been created would be skipped. A local step variable is the smallest fix, and it leaves the sequencing and the result flag as they are. One edge case is two failing steps: the later failure's text replaces the earlier one, while the log written by each step should probably still record both. The indexes step sits inside the same pattern and needs the same handling, or it would clear the message the same way.

The test should build a function named after an existing procedure, followed by a procedure that succeeds. It should assert three things: the result is false, the message is exactly the server's "There is already an object named 'CALLAZA_SP_A' in the database." text, and the later procedure CALLAZA_SP_C still exists.